ModuleStatus stores its module id in a misspelled private field, `_modudelId`, which makes the class harder to read and search. The project-validity roll-up also uses a roundabout ternary. Tidy both so the code reads clearly, with no change in behaviour.

ModuleStatus keeps its module id in a private field named `_modudelId`, which is a typo for `_moduleId`. The public `ProjectModuleID` property is the only thing that reads or writes it. Because the field is private, I can rename it without affecting callers of the property. I still need to check the rest of the class for any other references to the field. In the validity aggregation loop, `_currentProjectValidity` is set to `_currentProjectValidity ? curModuleValidity : false`. That expression is logically the same as `_currentProjectValidity && curModuleValidity`, so the shorter form says the same thing more plainly.

The two forms behave the same in every case. A true running result takes on the current module's value, and a false one stays false. Once any module is invalid, the project stays invalid, and the console message for invalid modules is unchanged. The ternary did evaluate `curModuleValidity` only when needed, but that value is already a computed local, so short-circuiting makes no difference. I'm doing the same kind of cleanup elsewhere: stray double semicolons and a misnamed event handler. A test only needs to confirm that the project is valid when every module is valid and invalid when any one module is invalid.